Several test classes each carry their own private helper that reads the visible values out of a DataGridView, and the copies have drifted apart. One reads a single column by name, one joins several columns picked by numeric index, and one joins several columns picked by name. Tests that read columns by position break quietly if the grid's columns are reordered, and the duplication makes it unclear which helper to use. The goal is one shared way to read grid rows by column name, available to every screen test. Every existing assertion should check the same values it checks now.

In this test class the private `listelenen` walks `grid.Rows`, takes `Cells[kolon].Value.ToString()` for one column, and defaults that column to "siparis_no". The tanım tests have a static `satirlar(DataGridView, params int[])` that joins the chosen cells with a space, and the report tests have the same helper taking `params string[]`. So there are three near-copies. The index-based copy is the fragile one: `satirlar(grid, 1, 2)` works only while "unit_code" and "unit_name" sit at those positions.

I'm keeping the report tests' name-based version and moving it into the `EkranTesti` base class as a protected static method. All three test classes derive from it, so the private copies can go. I'm not keeping `listelenen` with its default column. A default argument hides which column an assertion reads, so every call here will name "siparis_no" or "siparis_sofor" directly, matching the style in the other classes. I'm also not keeping an int overload. Names are what make the assertions readable and robust, so the tanım tests switch to "note_text", "unit_code"/"unit_name" and "street_name"/"district_name". Those column names need a check against each grid's actual Name properties, because `Cells[string]` throws on an unknown name.

One behavioural difference to weigh: `listelenen` called `Value.ToString()`, while the shared helper passes the values through `string.Join`. For a single column the result is the same whenever Value is non-null. A null cell used to throw and now becomes an empty string. That only matters if a test expects an exception, and none does. The "siparis_sofor" assertion expects "Ali" and the two "Veli" values, so nothing there depends on an empty cell.

The existing assertions are the test. The order listing, the date navigation, the driver assignment and the selected-ready flow in this class must pass with the same expected arrays, and the notes, units and street-search tests must pass under named columns. If a column name is wrong, those tests fail loudly, which is what I want. I'll still confirm that nothing else in the project calls the removed private helpers.